The PDF object parser is cluttered with redundant casts: a null passed as `(ParseContext)null` when the token buffer is created, and values wrapped in `(object)` before being stored on tokens. They add noise and suggest that overload resolution depends on them. I want this code written plainly, with the parser's behaviour and the tokens it produces left exactly as they are.

Right now the `PdfObjectParser` constructor builds its `TokenBuffer` with an explicitly typed null. Several token readers also cast to object before calling `token.SetValue`: the text read before a byte, the parsed number, and the name or keyword text. These values go in with the codes 32, 2, 5 and 13. The casts change nothing if `SetValue` has a single signature taking an object and `TokenBuffer` has one two-argument constructor. The string converts implicitly, the number is boxed implicitly if it is a value type, and a bare null binds without help. So I plan to drop the casts and leave the calls as they are, with no wrapper or helper.

The risk is overloads. If `TokenBuffer` has another two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous and the build fails. If `SetValue` has a typed overload, for example one taking a string or a numeric type, removing `(object)` quietly sends the call to that overload instead. I still need to check both types before relying on this. Because nothing should change at run time, tests should confirm that name, number and keyword tokens carry the same value codes, values and `Name` text as before, and that a failed number parse still rewinds the source.